After a level finishes loading, nothing sets up the new scene. The loading bar stays on screen and old UI stays open. Login, the main city and fight scenes never start their own screens or the fight. The exchange callback also throws instead of reaching the game. Each loaded level should start its own content once it is ready. Exchange results should go to listeners as an event.

Right now the per-frame Update only ticks the thread manager, resource manager, scene scripts and UIManager. Nothing notices that Application.loadedLevelName has changed, so whatever SwitchLevel.LoadLevel brings in is left without UI. I'll track the last seen level name in a static and compare it every frame. When it differs, I start the level. Doing this in Update means the check runs after the level has actually loaded, not when the load is requested. Starting the level means finding "UI Root", destroying any "progressbarui" child, closing all UI, then dispatching on the name. "Login" inits the login controller. "Main" inits the main city UI, shows the model and starts the user-guide check. Any name containing "Fight" starts the fight.

There is one edge case. A fight reloaded under the same name would not change loadedLevelName, so the name check alone misses it. I keep a reference to the fight's "scene" GameObject. When that object becomes null after a load and the level is a fight, the level is started again. That assumes every fight level has a "scene" root, which still needs a look. ExchangeCallBack will dispatch "Event_ExchangeCallBack" with the id through the client dispatcher. Tests should pin down that the bar is gone after a load, that each level's start runs exactly once, and that a fight reloaded by name restarts.